In TemplateChooserSearchPresenter, the field and constructor parameter that hold the ITemplateChooserItemFactory are named templateChooserFactory. That name suggests a factory for the whole template chooser, but the dependency only produces item view models. Readers can be misled about what the dependency does, and the name drifts from the type name. The source presenter has the same mismatch. I want the name to match the type it holds throughout this presenter, so the code reads honestly and lines up with the similar cleanup in neighbouring classes. Behaviour must stay exactly as it is.

The search presenter keeps a readonly field, templateChooserFactory, of type ITemplateChooserItemFactory. It is assigned from a constructor parameter of the same name. Every place that builds a chooser entry calls CreateTemplateChooserItemViewModel on it. That covers the matching subfolders during a search, the subfolders and template files of a parent folder, the placeholder from CreateTemporaryTemplate, and the templates that fit the search criteria. The only thing the factory ever does here is create item view models, so the shorter name undersells what it is.

The fix is a plain rename to templateChooserItemFactory. The field, the constructor parameter, the this-qualified assignment and each call site all change. I keep the field and the parameter under the same name on purpose. The constructor already uses the this.x = x pattern, and renaming only one side would break that symmetry or invite confusion. A broader restructuring, such as pulling the repeated "create view model, set Caption and Path" blocks into a helper, is tempting because the code clearly repeats itself. It is out of scope, though, and would turn a naming cleanup into a behavioural review.

The call sites are the only risk. If I miss one, the build fails, so the compiler catches it; I can't silently leave a stale reference. The rename changes no logic. Captions still fall back to the file name without extension when GetTemplateDisplayName returns blank, folder entries still get IsFolder set, and the temporary template still gets the caption "TemporaryTemplate".

One edge case is dependency injection by parameter name. If the container or a test resolves constructor arguments by name rather than by type, the rename could break wiring. That probably isn't the case, but registrations that look up parameters by name still need a check. Tests that construct the presenter with named arguments would need updating too.

The same mismatch exists in TemplateChooserSourcePresenter, so I rename its field, parameter and call sites as well, for consistency. While I'm in these areas I also tidy a few neighbouring spots:
- In the search view model, a parameter still called templateChooserSourceItemViewModel becomes templateChooserItemViewModel.
- A private method named RaiseItemsAdded actually raises CacheCleared, so I rename it to RaiseCacheCleared.
- A local named foundfile becomes foundFiles.
- A few temporaries that are assigned and then immediately returned or stored get inlined.

None of these should change observable behaviour. The cache command still clears the shared list and raises CacheCleared, exactly as before.

For tests, existing presenter tests should pass unchanged, and that is the main thing to confirm. A search over a folder should still produce folder and template items created through the injected factory. A mocked ITemplateChooserItemFactory should still be invoked once per created item, both for search results and for the temporary template, with the captions and paths described above. For the cache command, a test should confirm that clearing a non-null list empties it and fires CacheCleared.